The item bag sorting code uses vague local and parameter names: the neighbour index in the bubble sort is called `m`, and `GetItemTime` takes an `a` and stores its time in a variable called `item`. Similar names such as `temp` and `flag` appear in the handbook and bag-guide code. The names should say what they hold so the sorting logic is easier to read. Behaviour must stay exactly the same.

In the cloth-position bubble sort in `ItemBagSort`, `m` always holds `j + 1`, the element compared with and possibly swapped with `j`. I'll call it `next`. `GetItemTime` reads `Matune` from its `CItemBase` argument and turns zero or negative values into `Int32.MaxValue`, so untimed items sort last. Its local `item` actually holds a time, which misleads anyone reading the comparison code. I'll rename the parameter to `itemBase` and the local to `time`. The existing comment already explains the mapping, so it stays.

This is a rename only. Comparisons, the `<= 0` bound, the swap order and the loop limits stay as they are. The null-check line compares `listItemBase[next]` against null twice. Whether the second check was meant to test `ItemInfo` still needs a look, but that would change behaviour, so I'm keeping it out of this rename. I'm doing the same clean-up in `HandbookUI_DetailCtrl` (`temp` becomes `preItemInfo`, `itemInfo`, `player`, `clothList`, `timeLeft`) and in `ItemBagGuide` (`flag` becomes `needGuide`, `hasFinished`, `canMove`, and so on). Existing sort tests should pass unchanged. The cases worth pinning are that items with non-positive `Matune` still sort after timed ones and that cloth-position ordering still holds.